The script "drag" command can only drag between two world points. Tests need to drag a UI element, such as the squad icon in the HUD, by its path onto a world point, so that dragging a squad icon onto the map can be exercised.

Right now "drag x1 y1 x2 y2" points at the first world point, presses mouse button 0, steps the loop, points at the second point, steps three times, releases the button, and steps twice more. A UI object can't be grabbed this way. Its screen position is not a world point, and the squad icon only gets its begin, drag and end handlers through an EventTrigger. So a test probably has to hand the object to the event system directly.

I'll key on the argument count. Exactly four arguments keeps the old world-to-world form. Any other count treats everything between the command and the last two arguments as a path, joined with spaces so paths that contain spaces still work. I look that path up with Find and call EventSystem.BeginDrag on the result. If nothing active is found, I return "no active object" plus the path, as the other commands do. Both forms then share the move to the last two arguments and the release. A test should drag squadPrefab(Clone) onto the map and check the squad's reaction, and should also cover the missing-path message.